The forum test suite still carries the numbering of the work plan it was written under. The admin test class opens with a comment that refers to "issue 5". Every category, thread, member name and note in it is prefixed "Adm5", and test emails go to an "admin5.test" domain. The member test class has the same problem: its header says "Issue 3", and one comment talks about "another issue". Those numbers mean nothing to someone reading the tests now. I want the tests to describe what they cover in their own terms, without changing what any test checks.

The admin test class builds all of its fixtures with the tag "Adm5". That covers category titles such as "Adm5 order parent", member names such as "Adm5Author" and "Adm5Moderator", thread titles, and moderation notes like "Adm5 off topic". The `Email` helper turns a member name into an address on "@admin5.test". The class comment says it covers "Administration and moderation (issue 5)". In the member tests the header begins "Issue 3:", and a comment in the avatar section says the avatar page "is written under another issue". The digit in "Adm5" and "admin5" is the same issue number leaking into the data. None of this is wrong behaviour, but it ties the suite to a numbering scheme a reader cannot look up.

The comments are easy to fix. In AdminTests I drop "(issue 5)". In MemberTests I replace "Issue 3" with "Member pages", which matches how the admin class describes itself. The avatar comment should point to where that page is really tested: AvatarsAreChosenFromTheGalleryOrUploadedAndMadeSmaller in AdminTests. So it will read "has its own test (AdminTests)".

For the data I strip the digit and keep the rest. "Adm5" becomes "Adm" everywhere, and "admin5.test" becomes "admin.test". I considered dropping the prefix completely, but it does real work. The class shares a `[Collection("site")]` fixture, so tests in other classes probably write to the same database. The prefix keeps these members and categories apart from theirs, and it is what makes lookups like `where title = 'Adm new child'` unambiguous. A short prefix without a number keeps that separation. Before settling on it I still need to check that nothing else in the suite already uses "Adm" titles, member names, or an "admin.test" address, so the renaming does not create a collision the digit used to prevent.

The renaming has to be consistent in places where strings are derived from each other. `Email("AdmAuthor")` lowercases the name, so the mail waits still match the members that `Member` creates, as long as `Member` builds its address through the same helper. That is probably the case, but I should confirm it. The edit-user test types a literal address, "adm5renamed@admin5.test", and compares it against a concatenated column value. Both sides must change together to "admrenamed@admin.test" and "AdmRenamed". The quoting test compares escaped HTML fragments. There I change only the visible prefix and leave the `\\&quot;` and `&amp;` escapes exactly as they are. `As(...)` logs in by member name, so every `As` call must use the same spelling as the `Member` call that created that member.

Some things must not change. Display orders (90 to 96), the moderated and private flags, the counts, and every assertion about post_count, thread_count, last_forum_post_id_fk and group rows stay the same. Each test should keep checking exactly the behaviour it checked before. The expected mail subjects and page texts, such as "Your Post Has Been Approved" and "already used by another member", come from the site, not the fixtures, so they are untouched.

There is no new behaviour to pin down. The check is that the whole AdminTests and MemberTests classes pass on a fresh run against the shared site, with no leftover "Adm5" or "admin5" anywhere in the suite. A search for those strings after the edit should come back empty. One more point needs a look: if the database is not reset between runs, old "Adm5" rows may remain but should not interfere. Rows left under the new names could collide on unique titles or emails, though, depending on how the fixture cleans up.